The bot player sometimes drops nothing for a queued item. This happens when every open column scores zero. It also happens when item colour or symbol is disabled for the level, because it then reads values that do not apply. The bot should always place each item in some open column, taking the leftmost when scores tie.

For each queued item, the bot reads the colour and symbol from the turn array. It then tests each column by dropping a test item and calling CountGridScore, and keeps a column only when the score is strictly greater than bestScore, which starts at 0. So when every candidate scores zero, bestColumn stays negative and the item is never placed. The current comment says this outright. The colour and symbol are also read regardless of whether the level uses them. When ItemColorEnabled or ItemSymbolEnabled is off, the bot should use -1 for that attribute instead of the stored value.

I'll accept the first open column unconditionally, by checking bestColumn < 0 alongside the score comparison. After that, strict greater-than keeps the leftmost column among equal scores. I prefer this to starting bestScore at a negative sentinel because it doesn't depend on the possible range of scores. A test should pin down three things. With all-zero scores the item still lands in the leftmost open column. Ties resolve to the left. With colour or symbol disabled, the bot plays -1 for that attribute.